Tests that change global settings (serial port name, view colours, alarm calibration arrays) each have to save and restore those values by hand. Any setting a test forgets to restore leaks into later tests. Every test should start from the program's starting settings, with no per-test bookkeeping.

Today ConfigTests copies AwConfig.Radio.Port1name, AwConfig.View.Period2 and a clone of AwConfig.Alarm.CAL into fields, then writes them back in Dispose. That covers only the three settings this class happens to touch. Other tests, such as the logging tests that set the radio port through a ConfigSaver, change settings too, and nothing puts those back. Any setting that no test remembers to restore can quietly break whichever test runs after it. The host already has NewMachine, which empties the data folder, so resetting the settings belongs there as well. I'll have it snapshot every mutable static field of AwConfig and its nested types, found by reflection, skipping literals and readonly fields.

Arrays need cloning both when the snapshot is taken and when it is restored. Otherwise a test that writes into CAL in place would change the stored default. With that in NewMachine, ConfigTests just calls ProgramHost.NewMachine() in its constructor, drops its saved fields, and keeps only the folder cleanup in Dispose. A test should check that a changed Port1name or an edited CAL element comes back to its starting value after NewMachine.